With four-wheel drive turned on, pressing the brake cuts drive only to the rear wheels. The front wheels keep their last motor torque, so the truck pushes against its own brakes. On touch devices, putting a second finger on the brake while the first holds gas should stop the drive on every wheel and apply the brake.

Right now the braking branch sets brakeTorque on all four colliders but zeroes motorTorque only on colliders 2 and 3. The comment there says so plainly: on four-wheel drive the front wheels keep whatever torque they last had. The pause routine has the same gap. It holds every wheel at 0.9 times mass in brake torque but cuts only the rear drive. The fix is to zero motorTorque on colliders 0 and 1 in both places, since a brake should never fight an engine. I also want a mouse release anywhere, not only over a pad, to clear apply_gas and apply_brakes. Otherwise gas stays engaged after the pointer leaves the pads.

The existing level test only checks that the front wheels get 300 motor torque with fourwheeldrive set. I am widening it into a real Android touch scenario. It sets up through PlayerPrefs, holds a stationary touch over Gas and runs 45 frames, then adds a touch beginning over Brake. The test should pin down that wheel 0 then shows brakeTorque of 1000 × 0.05 and motorTorque of 0. The brake number is probably mass times the brake factor, and I should confirm that against the tractor setup.